The enum value for an ordinary ball with no special power is named "None". The name reads as "no state" rather than "a plain ball", which makes checks such as "is this ball special?" easy to misread. Rename it to something that clearly means a plain ball, across every use. Game behaviour must stay exactly the same.

In this contract class, three loops over Balls decide "is this ball special?" by comparing SpecState with None. The first marks every non-plain, non-kinematic ball BallState.Dead. The second returns true for any special ball that is not Multy and not kinematic. The third calls CheckState on special, non-Multy balls, kinematic ones included. DestroyBallMachine also uses None, both to pick a plain ball to make special and to branch on the state of a destroyed ball. I am renaming the enum member to Simple and updating every comparison. I am not keeping None as a second name for the same value, because two names for one value make switch statements and ToString output ambiguous.

The rename must keep the member's numeric value. If any scene, prefab or save data stores SpecState by number, it still loads. Anything stored by name still needs a look. I will also search the rest of the project for remaining references to SpecState.None. Tests should confirm nothing else changes: plain balls are never killed or counted as special, Multy and kinematic balls are excluded as before, and the random pick still only chooses plain live balls.